Pets can be browsed in the catalog, but the player cannot yet do anything with them. I want the hero to adopt pets with the copper coins they carry, keep a roster, and pick which owned pet walks with them. A fallen pet should need paid revival before it can be chosen again. Tricks should be trainable for coins. Some pets, like Lola the French bulldog, should join only after the matching village request is earned. The active companion should follow the hero and show what it is doing: playing, sleeping, begging for bread, or crying when the hero dies. Without this, pets are just a list.

Today the only thing the pets code verifiably does is load definitions through PetCatalog, cheapest first, and that is all the existing test checks. Nothing ties a pet to the hero's wallet, records ownership, or puts a creature in the world. The work is mostly in other files, probably a PetManager singleton with a roster and a PetCompanion behaviour. Here I want tests that pin down the rules before, or alongside, that code. Both tests should run against the real World scene with a real inventory, not against mocks.

For setup I boot "World", spawn a wide BoxCollider floor so the hero and pet have ground to walk on, advance a frame, then put copper coins into the player's inventory through InventoryManager.StoreForPlayer. Paying from the actual coin stack, rather than from a separate pet currency, matches the request. Adoption must fail gracefully when coins run short. With 30 coins the otter is refused with "50 coins short.", so the otter probably costs 80. After topping up by 120 and adopting, Balance() should read 70.

Lola must not be buyable directly. She has to join when the player storage key from CompanionRequests.EarnedKey is set. I expect the manager to notice this within a few frames instead of needing an explicit call, so the test sets the key, runs three frames, and checks Roster.Owns. Her joining must not replace the current companion: Pet_Otter stays out until TrySetActive switches to Lola, and then the companion object becomes Pet_Lola.

The edge cases worth pinning are about health and training. A pet whose roster health is set to zero must be refused by TrySetActive. TryRevive on it must succeed while coins remain. TryTrain has to reject at least one upgrade for the otter. Courier is rejected here; whether that is a prerequisite or a per-species restriction is unclear, and the manager code needs a look to confirm. The fetch training costs 10 and must be recorded by HasUpgrade. The balance ends at 40, which means the revive probably costs 20. I also want a Changed event that fires on each of these transitions; I assert at least five fires rather than an exact count, so harmless extra notifications do not break the test.

The behaviour test adopts the otter and checks that it spawns within 2 units of the hero. It then holds W for 120 frames and checks that the hero has moved past z = 5. After 120 more frames the pet must be back within 3 units. Idle states are random, so I sample StatusText every 30 frames over 90 samples and only require that "Playing", "Sleeping" and "Begging for a piece of bread" each appear somewhere. That gives the idle cycle enough time without tying the test to a fixed schedule. The status texts must match those strings exactly.

Finally, hero death must be reflected quickly. TakeDamage with a huge amount on PlayerStats, then two frames, and the status must read "Crying for you". That means the companion should probably subscribe to the hero's death rather than poll on a slow timer. The rest of the implementation, meaning the manager, the companion prefabs named Pet_Otter and Pet_Lola, the request key, and the catalog prices, has to line up with these assertions.